The shared data-access and common helper libraries now live under the RM namespaces. Code in ADOMember_Main still refers to the old GARMEREL.DataBase, GARMEREL.Common and PDA_Service.DataBase namespaces, so the member data layer no longer resolves against them. It needs to build and work with the renamed libraries.

ADOMember_Main imports GARMEREL.DataBase and GARMEREL.Common.DotNetCode. It builds its IDbHelper field by fully qualifying PDA_Service.DataBase.DataBase.SqlServer.SqlServerHelper with an empty connection string. Those namespaces are being renamed to RM.DataBase and RM.Common across the solution, so these references break. I repoint the two using directives to RM.DataBase and RM.Common.DotNetCode. I also change the fully qualified helper type to RM.DataBase.DataBase.SqlServer.SqlServerHelper. I keep the empty-string argument and the rest of the class as they are. GARMEREL.Member.Models stays, because that is this project's own namespace and not part of the rename.

I could shorten the field initializer with an extra using, but I keep the full qualification so it matches the other files. Other consumers such as the Busines factory and web pages need the same rename. Any stray reference to GARMEREL.Common, GARMEREL.DataBase or PDA_Service still needs a search. The check is that the solution compiles and member queries still reach the database through IDbHelper.